The current (KTT) and voltage (KTN) transformation ratio parameter classes carry no link to the HES state keys. Without that link, their values cannot be matched to the corresponding head-end system state entries. The same mapping is missing for other meter configuration parameters. Each parameter should declare its HES state key.

Right now CurrentTransformationRatioParameter and VoltageTransformationRatioParameter carry only AtLibraryKey and AtCaptionLocalizationKey. Whatever reconciles configuration with head-end state has nothing to match them on. The library keys (AT_DEVICE_KTT, AT_DEVICE_KTN) don't follow the HES naming, so deriving the HES key from them isn't an option. I'll declare the key as metadata with the existing generic AtMeta<string> attribute under the name "HES_STATE_KEY": ST_CURRENT_TRANSFORMATION_RATIO and ST_VOLTAGE_TRANSFORMATION_RATIO. A new dedicated attribute or a lookup table in the consumer would be the alternatives, but the metadata attribute keeps the mapping next to the class.

The same tagging has to cover the sibling classes: UseTransformationRatiosParameter, the power-quality thresholds, the network-control thresholds and the integration-period parameters. The consumer that reads HES_STATE_KEY probably still needs a look. A test should confirm each tagged type exposes exactly its expected key string, and that no two parameters share a key.